Several doc and code comments in the ProtoFlux core node sources contain corrupted wording. Ordinary English words such as "returned", "then", "in" and "is" appear with a namespace prefix glued on, as in "null is global::FrooxEngine.ProtoFlux.CoreNodes.returned". This makes the comments that explain sync-member indexing hard to read. The comments should read as plain English again, with no change in behaviour.

In this file, the default branch of each GetSyncMember-style switch (after Arg4, Arg5, Arg6 and Arg7 in the variants here) lowers the index and returns null. The code is right: it does `index -= 5`, 6, 7 or 8 and returns null. Only the comment above it is damaged. The word "returned" carries a fully qualified `global::FrooxEngine.ProtoFlux.CoreNodes.` prefix, as if a tool treated it as a type name to qualify. The same thing appears in sibling files on "then", "in" and "is" inside summary comments. It is unclear how the prefix got there. I remove just the prefix and keep the wording, the line breaks and the worked examples exactly as they are (7→2, 9→3, 8→1, 12→4).

I fix it by hand in place rather than reformatting, so that nothing else moves and no executable line is touched. The other files need the same fix in their comments, and a project-wide search for "global::FrooxEngine.ProtoFlux.CoreNodes." followed by a lowercase word is worth doing to catch any left. A real qualified name in code must not be stripped by that search. There is no behaviour to test. The only check is that the project still builds and that no comment still has the prefix.